This server repository class has small readability problems that slow down review. Several methods put a value in a local variable only to return it on the next line. The request filter that attaches session cookies names its parameter `obj`, which says nothing about what it is. I want these spots tidied so the intent reads directly. This is part of a wider naming and readability pass, and it must change no behaviour at all: the same calls, the same exceptions, the same headers.

Three methods here assign a result to a local and return it on the next line. They are the one that fetches `ClientConfigResponse` through `_contextBase.ServiceClient.Get`, the one that builds the query Uri via `PathConfig.GetQueryUri`, and the one that calls `GetBytesFromUrl` with `RequestFilter`. Each local is used once and has no name worth keeping, so I can return the expression directly. Where I do this, the comments matter and must stay. One says the Get call blocks and that HTTP errors reach the caller instead of turning into null. In the bytes method the return stays inside the try, so the existing catch still handles any failure the same way. Moving the call out of the try would quietly change error handling, so I won't do that.

In `RequestFilter` I rename `obj` to `request`, since it is an `HttpRequestMessage`. It is private and static and is passed as a method group, so the parameter name matters nowhere else in the project. The logic stays identical: read the cookie header for the request URI from the cached cookies, and add it only when it is non-empty. Because nothing observable changes, no new test is needed. Existing tests should still pass, and if there is one, a check that the Cookie header is set only when cookies exist still holds.